The sign-in board must allow only one sign-in per calendar day. A second attempt on the same day, even one naming the next day slot, should be refused with a reason (Signin_FailError1), so the player learns why instead of getting another reward.

The sign-in board's check-in flow probably lacks a rule, or at least a test, that ties sign-ins to the calendar day. The client sends GameMsg_C2S_Check with an m_nDayId, and the server answers with MSG_S2C_CheckInSuc or MSG_S2C_CheckInFail. The ranking tests now count sign-in days per tab, so a role that can sign in twice in one day would distort those counts. The limit has to follow the calendar day, not the day id the client sends. A test that only repeats the same m_nDayId would miss a client asking for the next slot early.

I'll add a Peer-based test in StartTests so nothing depends on UI timing. A fresh role ("Twice") signs in for day 1 and must get CheckInSuc with m_nMoney 100. It then asks for day 2 and must get CheckInFail with m_ErrorId 1, matching Signin_FailError1. The file needs the Network and Network.SignIn namespaces for the message types. The server-side handling this relies on still needs a look in the files not covered here.